The achievement-complete notification's reward line reads "Reward: +5% money achievements". That leaks an internal name for the multiplier and makes no sense to players. It should describe the bonus in the player's terms, as "Reward: +5% coins". The tests should expect that wording.

This test finishes a damage-dealt achievement and waits a tick. It then reads the screen and checks five things: the notification's descriptionLabel and rewardLabel text, that player.moneyMultiplierAchievements went up by 0.05, that achievement 1 is now at level 1, and that exceptionCount is zero. The label says "+5% money achievements". The displayed stat description probably comes from the name of the money-achievements multiplier and not from player-facing wording. The player gains coins, so the line should say "+5% coins". The string fix itself belongs in the localization data, which still needs a look. Other user-facing wording is being tidied at the same time, such as "Complete region 1 to unlock" and the achievement-list reward line.

The test should keep its numeric assertions unchanged, so the multiplier gain stays at 0.05 and the level at 1. Only the expected rewardLabel text changes, to exactly "Reward: +5% coins". The check on exceptionCount stays zero, so the new text must not break formatting.